Long audio files play incorrectly: once the read position passes what a 32-bit byte offset can hold, playback jumps to the wrong place, and the in-memory WAV stream wrapper has the same limit. Seeking backwards past the start leaves a negative position. A file the stream opens and then rejects keeps its BASS handle. Long files should read and seek correctly, with positions kept in range and no handles left behind.

In `GetNextBuffer` the source byte offset, `_samplePos * _ratio * _channels * 4`, is cast to int before it reaches `Bass.ChannelSetPosition`. For a long enough file this overflows and the read starts at a garbage position. `Seek` already computes the same mapping in long, so I make `GetNextBuffer` match that and stop the two paths from disagreeing. `Seek` caps the result at `_length` but has no lower bound, so a relative seek that goes before the start stores a negative `_samplePos`. That value then becomes a negative byte offset. I clamp it to [0, `_length`] and fix the doc comment to match. For handles: if the constructor opens the file and then throws, no caller ever holds the object, so nothing frees the handle. A finalizer that calls `Bass.StreamFree(handle)` covers that case. If the file was never opened the handle is probably zero, and StreamFree should just fail harmlessly. I still need to check whether some other dispose path already frees the handle, because a double free would be a problem.

The WAV wrapper in BassExtensions needs the same widening. `_readPosBytes`, the seek offset, the length callback and the header size all move from int to long. The header's 32-bit size field is written as uint. Tests should seek to a negative relative position and expect 0. They should also read at a position whose byte offset is beyond int range and check that the stream lands where it should.